The timetable screen behaves badly when a route or stop timetable load is cancelled because a newer load starts. A cancellation that should be quietly logged as "task cancelled" can instead surface as an error. This happens when the screen is refreshed quickly or the user switches direction. Separately, the periodic stop-timetable refresh runs off the main thread, even though it updates state the UI is bound to. Cancelled loads should always be handled silently, and the polled refresh should run on the main thread, so the screen stays stable and consistent.

Both GetRouteTimetableAsync and GetStopTimetableAsync catch OperationCanceledException with a filter that compares the exception's token to _cancellationTokenSource.Token, read when the exception is caught. The field probably gets cancelled and replaced, or cleared, when a new load begins. By the time the old load's cancellation reaches the filter, the field may already point to a new source, so the tokens do not match and the exception falls through as an unexpected failure. If the field is null at that moment, evaluating the filter throws, and a throwing filter counts as no match, which gives the same result.

The fix is to record the token the load belongs to, from _cancellationTokenSource?.Token, as the first step of each method, and compare the exception against that saved value. The comparison then no longer depends on whatever the field holds later. I use the null-conditional read so a missing source gives a null token rather than throwing. A null saved token simply won't match, which is right, because such a load had nothing to cancel it. I leave the rest of each method's logic untouched. Whether other code in the class also reads the field after awaits still needs a look.

The polling in the stop-timetable setup uses Observable.FromAsync(RefreshStopTimetableAsync) with Poll on RxApp.TaskpoolScheduler. That runs the refresh, and so its property changes, off the UI thread. I switch the scheduler to RxApp.MainThreadScheduler and update the comment to match. The work inside RefreshStopTimetableAsync is async, so the main thread should not be blocked for long.

Tests should cover three things. First, a load that is cancelled after the source has been swapped is logged as cancelled and not reported as an error. Second, the same holds after the source is cleared. Third, using a test scheduler in place of the main thread scheduler, the poll invokes the refresh on that scheduler.